The end bar on the win and lose panels does not show what it should. Unless a scene fills in the outcome texts, the text reads empty, and the level label has no way to tell whether the player won or lost. After a win it should show the level just played; after a loss it should show the next number. Win and lose need different, non-empty default wording. Separately, images that pop in with ImageFadeIn scale up but stay fully transparent and ignore input. They should fade in and then become interactive again.

Right now the end bar's LevelBarDesign has an Init that copies the outcome string into endBarText. The strings in Config.GameSettings.EndPanel (endBarTextWin, endBarTextLose, endBarTextBonus) have no initializers, so they stay null until something assigns them. The design test hides this by setting endBarTextWin to "Cleared" before it asserts. GameObjects claims the scene sets the end bar, but nothing in the test setup does, and I doubt every scene does either. GameScript.Option opens the win panel when t is exactly 1 and the lose panel otherwise. It records nothing about which one it opened, so the level label on the end bar can't know the outcome.

I'll fix this in three small places. First, Option sets Scene.hasWon to t == 1, using the same comparison it already uses to pick a panel, so the flag and the open panel always agree. I considered having the label infer the outcome from which panel is active. That ties the label to the panel hierarchy, and a stored flag is simpler. The label code that reads Scene.hasWon still needs a look to confirm it produces the level after a win and the next one after a loss. Second, LevelBarDesign registers itself in GameObjects.endBar from Awake instead of waiting for the scene to do it, and I'll update the GameObjects summary to match. Third, the three end bar texts get defaults: "Level complete", "Level failed" and "Bonus level". The Config summary must then say these, alongside backgroundColor, are the exceptions to "no initializers".

ImageFadeIn has a separate gap. Its setup zeroes the CanvasGroup alpha and turns off interactable and blocksRaycasts. Its own comment admits nothing raises the alpha again, and LateUpdate is empty. I'll set animationStart once the scale sequence is appended. LateUpdate then raises alpha by Time.deltaTime * 2, the rate TutorialScript uses for its fades. When alpha reaches 0.99 or more, it snaps to exactly 1, restores interactable and blocksRaycasts, and clears the flag, so it stops touching the group. Without the snap, float accumulation could leave the image at 0.999 and never interactable. The comment in setup changes to say LateUpdate does the fade.

In the tests, the design test no longer needs to seed "Cleared", and its endBarText assertion goes with it. The new end bar test covers outcome text with real defaults and both outcomes. That test sets Data.level to 3 and builds a win and a lose panel. Each panel gets an EndBar child holding a LevelBarDesign with its endOutcome and a LevelText label. For that, the Label helper gets an optional parent. It passes parent?.transform to SetParent, so existing callers that pass nothing behave as before.

The new test calls Option(1f) and runs a frame, then expects "lv 3" and non-empty outcome text. It then calls Option(0f) and expects "lv 4", non-empty text that differs from the win text, and no logged errors. Two EndBar objects waking means the static endBar ends up pointing at whichever woke last. The test should show that this causes no errors.

For the fade test, after 12 frames the scale should sit between 1.09 and 1.1. Alpha should be 0.4 to within 1e-4, consistent with 12 frames of 2 per second at the frame step the scale timing already implies, and the group should still ignore input. After 30 more frames, scale is 1, alpha is exactly 1, and interactable and blocksRaycasts are both back on.